The chart control's GDI/SVG export path is hard to read and maintain because several private methods have opaque names such as ibjbw, ibjbv, ibjcl, ibjca and ibjck. The intensity-series drawing routine is the one this file calls. Anyone tracing how intensity series are copied onto the export surface during sweeping, or how window messages are handled, has to look up what each name means. These methods should carry descriptive names that say what they do. Behaviour must not change: the same arguments, clipping and drawing order as today.

In this file, the sweeping render path calls ibjbw in four places. In the non-sweeping branch it draws over the whole range m_dMinimum..m_dMaximum with the first value at m_dMinimum and page 0. In the sweep branch it draws the old page with d0 as the first value. It then draws the new page shifted one full range ahead by w, with page 1. In the fallback branch the value-index argument is fixed at 1. Each call is wrapped between this.lmtlq.dycla(...) with xaxis.navbl or navbm and a restore to this.lmtlu. The comment above the method's definition already calls it DrawIntensitySeriesGDI and describes its arguments. So the name is the only thing misleading a reader.

I rename the method to DrawIntensitySeriesGdi, following the Gdi suffix used by DrawOverlayLabelGdi. I keep the signature the same and do not touch the bodies. I could wrap each call in a helper that sets and restores the clip, but that changes structure at the same time as naming. Keeping this a pure rename makes review trivial. Some call sites use "this." and others don't; I leave that as it is so that only the method name changes.

The same pass renames other opaque members in the definition file. ibjbv becomes DrawOverlayLabelGdi, ibjcl becomes RequestDeviceRecreation, and ibjca, ibjcb, ibjck and ibjcc become GetGestureInfo, SetGestureConfig, HandleGesture and ProcessTouchInput. One comment that mentions ibjck needs updating too. I still need to search the project for any other callers, including partial-class files and reflection strings, so nothing is left pointing at the old names. There are no new edge cases. A build plus an existing export or sweep rendering comparison should confirm the output is unchanged. That covers the old page, the new page shifted by w, and the non-sweeping path.